Looking up a gift by id returns the wrong gift for languages whose list starts at id 2. It can also throw when the id is out of range. The lookup should return the gift whose id matches, or nothing when that gift isn't offered, so gift panels show the right offers.

Right now GetGiftConfigByID returns lisGiftConfig[id], so it treats the id as a list position. That only works while every config's id equals the index it was added at. The doc comments even warn about this. For non-Chinese languages the first entries are skipped and the list begins with id 2, so index 0 holds id 2. Every lookup is then off, and a high id runs past the end and throws.

I'd rather not pad the list with placeholder entries to keep the positions aligned. Padding is fragile and leaves fake gifts around. Instead I'll search lisGiftConfig for the entry whose id matches and return null when there is none. The stale comments describing the index coupling go too. Callers that used to assume a non-null result probably need a look, since a missing gift now gives null instead of an exception. A test should assert that asking for id 3 gives back a config whose id is 3.